The part tests only check that Osteophagia does nothing without a bone. Nothing confirms that it spends a bone for health when one is available, and Opportunist has no test at all. I want both behaviours pinned down so that a regression in either ability fails the suite.

The current Osteophagia test builds a board with a 0/3 Bullfrog carrying the sigil and activates it with no bones available. It then asserts that player health stays at 3. That covers only the guard, not the ability working. I'll extend the same scenario so it also earns a bone. I add a 0/1 Bullfrog in player slot 1 and a 1/1 Bee across from it, then pass the turn to the opponent so the Bee probably kills the frog and the player gains a bone. Activating slot 0 a second time should then bring health to 4 and leave PlayerBones at 0. That proves exactly one bone turns into one health. Keeping the first failed activation in the same script still covers the no-bone case, so I rename the test to describe both halves rather than adding a second one.

Opportunist has no coverage. I put a 0/3 Bullfrog with the sigil in player slot 2 and a 2/1 Bee in opponent slot 0 facing an empty lane, then pass the turn. The Bee's direct hit should tip the scales toward the opponent. The test asserts that player slot 2 is empty and that opponent slot 2 now holds a card flagged OpponentCard, so the card changes sides and keeps its lane.